When a player joins a co-op room after a valuable's state has changed, such as a box already opened, the late joiner never receives that state. Their copy stays at the defaults, so it disagrees with everyone else in the room. The host should keep the most recent state of each co-op valuable available to players who join later. Only the latest state should be kept, not every earlier revision.

The state send in CoopValuable already calls PhotonNetwork.RemoveBufferedRPCs for CoopStateRPC on this view before it sends. It then sends with RpcTarget.All, so nothing is ever buffered, and the removal clears nothing. A client that joins later gets no CoopStateRPC at all. Switching the target to RpcTarget.AllBuffered makes the existing removal do its job: each new send replaces the previous buffered entry, so the room holds only the newest revision. Receivers already drop older or repeated serials. That means a buffered message arriving after a live one is harmless. I prefer this to having the host answer a join event with a fresh send, because the removal-plus-buffer pattern is already half written here.

The multiplayer test has to follow this. The first send should now be targeted "AllBuffered". After the second state change, exactly one buffered message should remain, and it should carry revision 2. That proves the older one was removed rather than piled up. The late-join step then delivers that single remaining message to a freshly spawned copy before the copy has its own value. The test asserts that BoxOpened and BoxOpenedAt match the host. Using Single() instead of Last() makes the test fail if stale buffered states ever accumulate.